The sample frames that the communication settings screen builds for each protocol (STD1, STD2, Remote, Draviria, UK, OPT1, OPT3, HP-200, Smart Jet and others) get their STX and ETX framing characters from an enum-to-char cast, spelled out again at every site. The live transmit code is moving to one shared definition for these control characters. This screen should use that same definition, so a previewed sample frame starts and ends with exactly the characters a real frame does. It must also keep building after the DataStore reorganisation, with no change to frame content or length.

Today the protocol cases in this sample-building method that use STX and ETX append them as (char)DataStore.CharValue.STX and (char)DataStore.CharValue.ETX. That covers STD1, Remote, Draviria, the UK frame at case 13, OPT1, OPT3, the HP-200 first and second frames, the Smart Jet frame and STD2. Each site casts an enum member to a char on its own. The sibling control and the main form's real frame builders are moving to SerialData.STX and SerialData.ETX, and DataStore is now pulled in with a static using rather than referenced as a namespace. Left alone, this file would be the only place still going through the old enum path for framing. At best the preview and the real transmission then take their framing from two different places. At worst this file stops compiling once the enum access changes.

The fix is to use the same SerialData members the live builders use, so the preview and the wire share one definition. I could keep the enum and hide the cast in a small local helper, but that keeps a second source for the same bytes, which is what I want to remove. Swapping in literal control-character values would drop the names that make the frames readable, so I'm not doing that either. The live code in the main form now appends SerialData.STX and SerialData.ETX directly, and matching it exactly makes the two easy to compare.

I'm only touching STX and ETX in this file. The other control bytes stay as they are: the 0x10 after STX in Draviria, the 0x0A in case 13, the 0x04 that closes the HP-200 second frame and the Smart Jet frame. Nothing in this method currently goes through CharValue for those, so there is nothing to unify. The HP-200 case still creates a fresh StringBuilder before the second frame, and that frame still starts with STX but ends with 0x04, not ETX. Smart Jet likewise has no ETX. I need to keep those asymmetries and not "fix" them in passing.

The edge case I care most about is length. The comments say the STD1 sample is 37 characters and STD2 is 37 + 37 = 74. Those counts assume STX and ETX are one character each. StringBuilder.Append accepts a char or a string, so either type compiles. Before relying on the counts I need to confirm that SerialData.STX and SerialData.ETX really are single control characters, and not multi-character strings or differently terminated values. Otherwise the STD frames and the OPT3 fixed-width layout would quietly grow. I also need to check that their values match what the old CharValue members produced.

This file probably also needs the same using static for DataStore that the sibling control got, so that SerialData resolves. Any other place still using DataStore.CharValue for STX or ETX should move over as well. CharValue itself is apparently still around, since the main form still passes DataStore.CharValue.ENQ, so I'm not removing it here.

A test should build the sample for each affected protocol index and check the first and last characters against what the live builders produce for the same protocol. For STD1 and STD2 it should check the 37- and 74-character lengths. For HP-200 it should check that the second frame does not carry the first. For Smart Jet it should check that the frame still ends with 0x04 and not ETX.